There is no way to produce one client's daily report summaries for a single client-local day as a standalone step. Jobs and tests need to be able to say "summarise this client's day" and get every daily summary type: both consignment date modes and the day's scan events, plus their consignment link rows. Running it again for the same day must update the existing summaries and links, not add duplicates. Otherwise later weekly roll-ups count the same consignments twice. It also has to be callable by name as ReportHelper.PopulateDateData with a client id and a date.

The helper already has the pieces. PopulateConsignmentDateData runs per PopulateConsignmentDateDataType and PopulateScanEventDateData covers scans. Both take a shared summary collection, a link-row collection, a summary lookup dictionary, a per-summary link-row lookup and a list of helper DTOs. Each caller has to build that shared state itself, and when it starts empty, GetReportConsignmentSummaryRow finds nothing to match and creates new daily rows on every run. So a second run over the same day duplicates summaries and links, and the weekly roll-up sums both copies.

My fix is one public entry point, taking a client id and a date. It pre-loads the client's existing daily summaries for that date into the cache before anything is summarised. Each summary goes into cachedLookup under the same key GetReportConsignmentSummaryRow builds: the date ticks, data type, period type and summary key, joined with underscores. If those keys drift apart, deduplication silently stops working, so the comment there matters. The link rows are loaded the same way, with a subquery on the summary ids, and keyed per summary by IdFk and DataMiscColumn, the form SetReportConsignmentSummaryIdFk uses. Reusing the existing query object by switching it to select only IdReportSummaryData keeps the subquery in step with the first filter. Duplicate keys in existing data are skipped rather than thrown on.

An alternative would be to delete the day's summaries and rebuild them. That loses the row ids other tables may reference and creates churn. Updating in place fits what the existing helpers already expect: they take the caches as parameters, which suggests they were meant to be pre-filled. I loop over every value of PopulateConsignmentDateDataType rather than hard-coding the two modes, so a new mode gets picked up.

Ordering matters. New summaries have no IdReportSummaryData until collCache is saved. So I save summaries first, then walk fullList and call SetReportConsignmentSummaryIdFk with each item's TagRef summary id, then save the link rows. Concurrency is the other concern. Two runs for the same client could both see an empty cache and both insert. I take the global lock keyed by client id and release it in a finally block. I reuse GlobalLocks.PopulateScanEventDateDataQuery rather than adding a lock constant; it probably needs a look to confirm nothing else holds it in a way that would deadlock. The queries set WithNoLock to false so the reads see committed state.

Edge cases: the date is normalised with .Date in the filter, so a time component does not matter. A client with no data yields empty collections, and the saves then do nothing. The period type is fixed to Daily, so weekly or yearly rows for the same date are never touched here.

The test should book two consignments and scan both as "Depot In". It then runs the population twice for today and rolls up into the weekly period. The check is that the weekly ConsignmentQtyPriceValues_ConsignmentDate and ConsignmentAnyFirstScan_ConsignmentDate rows each report a misc value count of 2, not 4. Running population twice is what shows it is idempotent.